The rewards integration in the login code has two kinds of reliability problems. Several coroutines create web requests and never release them, so native resources pile up over a long session. Player names that contain spaces or other reserved characters are pasted straight into request URLs, and lookups for those players can fail. The round check also tests for an error before the request has finished. I want every request released when its coroutine is done, names sent safely in URLs, and the round result judged only after the response arrives. One failed trophy award also logs nothing and should.

Each coroutine in this class builds a UnityWebRequest or a WWW, waits on it, parses the JSON into DORRANOResponse or DORRANOUserInfo, logs the result and falls out. None of them calls Dispose. Both request types hold native buffers and handlers, so over a session with frequent chat posts, trophy posts and key reads and writes, those objects wait for the finalizer and pile up. The fix is to call Dispose on www once the last use of its downloadHandler text is past. In DetermineDORRANOStatus I also release the inner wRoundCheck once its branch finishes.

I considered a using block, but the early exit in the possession-granting coroutine makes me wary. The success case there does `yield break` from inside a switch, and I am not sure a using block's Dispose reliably runs on that path in every Unity scripting backend. An explicit Dispose before the `yield break` and another at the end of the normal path keeps the pattern the same as in the other coroutines. It also avoids re-indenting a lot of mixed tab and space code. The cost is that a new early return added later would need its own Dispose, and I accept that.

DetermineDORRANOStatus has a real ordering bug. It creates `new WWW(sURL)` and checks `wRoundCheck.error == null` right away, and only then waits on `isDone` inside the success branch. At that point the request has usually not finished, so error is probably still null and the check is meaningless. A real failure would then show up only as empty text later. The wait loop has to come before the error check so the branch sees the finished state. The "Waiting to receive round" log moves with it.

For the URL problem, `Social.Active.localUser.userName` is concatenated into the screenNameFromGPN path. I wrap it in `Uri.EscapeDataString` when it is assigned to sTestAvi. That one variable also feeds the getMPRRound URL later, so both requests get the escaped form. The log lines that print `Social.Active.localUser.userName` directly keep showing the raw name. The avatar fetch in the companion avatar class needs the same escaping on its getAvatarByGPN path and a Dispose after its texture handling. Other coroutines here build URLs from `Social.localUser.userName` or from keys, and I should check whether those need escaping too. I should also confirm `System` is imported wherever Uri is used.

The trophy-posting coroutine has an empty branch for a non-success result. I add a warning that logs sTrophies and the device ID, matching the style of the other failure logs. The empty else stays as it is.

Edge cases: the Dispose calls sit inside the `DORRANOPlayer` guard. When that guard is false, no request is created, so skipping Dispose there is correct. The InChatPosting, ResettingLevels and InTrophyPosting flags are still reset after the guard, and I must keep Dispose ahead of those resets and not move them. For tests, a player name containing a space or a slash should reach the server as a single path segment. A simulated failure of getMPRRound should reach the "Couldn't get round" branch and not log empty round text. Repeated chat and trophy posts under a profiler should show request objects being freed instead of growing. Granting a possession should still set the PlayerPrefs values and post the chat message before it exits.